Importing from an NSDL FVU file creates the deductor with the wrong Assessment Year. The value comes from whatever year was last set, which is blank on a first import or the previous file's year, instead of the year in the file's BH record. Deductor creation is also loose about naming: the database it opens can differ from the file it just copied, and a failure during creation can delete a database the import never made. An imported deductor should carry its own AY/FY and open exactly the database created for it, and a failed import should remove only its own file.

While reading the BH record, the import takes the TAN from field 12 and passes the deductor name from field 18 to CreateDeductor. CreateDeductor inserts a Deductor row with sTAN and sAY. The import then writes sAY into AssessmentYear again. The existing comment admits that sAY is assigned in the BH case of Fill_In_Grids, which runs after this method for the same file. So at both points sAY holds either nothing or the year from an earlier import. The fix is to build sAY in the BH branch right after sTAN and before CreateDeductor is called. The format is "AY:" plus the first four characters of field 15, a dash and its last two characters, then " (FY:" built the same way from field 16, then ")". With 201819 and 201718 that gives "AY:2018-19 (FY:2017-18)". The stale comment has to change to say sAY comes from this BH record.

In CreateDeductor, the template is copied to DBPath & UCase(DedName) & ".mdb" and st is set to UCase(DedName). FileDataPath, however, is built from Trim(DedName), and DeductorName and FileNameStr use UCase(DedName). If the name has surrounding spaces, the connection string points at a file that was never copied. I'll use st for all three so they match the copied file. I still need to check how st is set outside that If branch.

The Catch block currently deletes FileDataPath. That is a global, so if the failure happens before it is reassigned, it still names the previously open deductor's database, and the cleanup deletes unrelated data. I'll delete DBPath & st & ".mdb" instead, and only when st is not empty, so cleanup touches only the file this call created. Moving the sAY assignment earlier doesn't stop Fill_In_Grids from setting it again. That's harmless as long as both use the same format, but it's worth checking that they agree.

A test should write an FVU file with a known name, AY and FY, run it through the import screen and dialog, and confirm the database exists at DBPath plus the name plus ".mdb". It should check the Deductor row's TAN and, ideally, the exact AssessmentYear string. The TDS and salary rows should also land. The test harness needs to wait for the dialog to be ready and to record exceptions.